When the MSG HTML converter builds its DOM tree, it sometimes recurses into self-closing tags or treats real open tags as leaf nodes, and self-closing or base tags never get an end position. Open/close detection has to use the tag just added, and leaf tags need a correct ending index, so the tree and later index-based processing stay correct.

In buildDomTree, after adding the new tag to currentNode and advancing index past mxr.FullValue, the code calls mxr.Read() and only then checks mxr.Tag.Type and mxr.Tag.Name. The existing comment admits it: by then the reader holds the following token. So the decision to recurse depends on whatever comes next, not on the tag we just added. A self-closing tag followed by an open tag gets recursed into and can swallow the rest of the document. An open tag followed by a self-closing one is never descended into.

I'll capture mxr.Tag.Type before Read() and take the name from the tag object itself. Moving Read() after the check is not an option, because the recursive call expects the reader to be already advanced. Leaf tags also need EndingIndex. It is index - 1 since index has already moved past the full value. The base check stays case-insensitive. Tests should cover nesting of sibling open tags next to self-closing tags, plus base and br handling. They should also pin down the leaf EndingIndex values.